Files that import the whole BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Constants namespaces put every type from them into scope. This probably causes, or risks, ambiguous-name clashes with other imported namespaces. References to these namespaces should resolve without ambiguity across the codebase, and it should be clear where they come from.

Right now this file in BRARINIA.ZENRELIA.SSDWriter.Common brings in BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Constants with plain using directives. Every member type then sits unqualified next to the types from Common, SSD, Types, Data, Formula and the other imports. Because of that, a short name can be ambiguous. The name Debug in particular can also collide with the Debug class in System.Diagnostics if that namespace is in scope. I am turning both into alias directives (Debug = …, Constants = …). That keeps the short prefixes but stops flooding the scope. I prefer this to full qualification at each use site because the body of the file stays readable. I apply the same change to the many sibling files so the convention stays the same everywhere.

There is a catch. Any use in these files that relied on the namespace import, meaning a bare type name from Debug or Constants with no prefix, will no longer compile. Each such use needs a Debug. or Constants. prefix, and I still need to check which bodies use those names. The build is the test: a clean compile with no ambiguity errors pins down that every reference now resolves.